The joystick steering code in DriveMe uses single-letter names for the stick axes, which makes it hard to read. BreakDown and BreakUp each do a scene lookup of "forSound" and then never use the result. Make the code clearer and drop the wasted work without changing behaviour.

In the flight branch of DriveMe, the joystick's local x position is read into `e` and its y position into `f`. These feed into `turn`, `tilt` and `pitch`. Nothing about the letters says they are stick axes. Renaming them to `stickX` and `stickY` makes the divisions by 2 and 3 read as scaling of the stick input, and the arithmetic stays exactly the same. I'm renaming rather than inlining `JoyObject.transform.localPosition` at each use, because a named local reads the transform once and keeps the lines short.

BreakDown and BreakUp each assign `GameObject.Find("forSound")` to a local `GO` that is never read. GameObject.Find searches the scene, so each call costs something and does nothing. Removing it leaves only the `forCheck` and `revCheck` assignments, which keep the same values. I should still check whether the sound logic elsewhere ever meant to use that object. Nothing testable changes: steering values and the flag states after BreakDown and BreakUp should stay identical.